In the dockbar's collapse/expand animation code, the local variable that holds the shared location for every child page is named `doit`. The name says nothing about its purpose. It should be renamed to describe what it holds, so the positioning logic reads clearly, with behavior unchanged.

Right now a Point named `doit` starts at (0,0). It is then set according to `Position`. For Top it becomes (0, newHeight - 20 - ContentSize.Height). For Left it becomes (newWidth - 20 - ContentSize.Width, 0). For Right it is (20, 0), and for Bottom it is (0, 20). Finally, every control in `this.Controls` gets that point as its Location. The comment above already explains that all children share one page location, but the variable name hides this. Renaming it to `pageLocation` makes the code match the comment.

This is a purely local rename. The variable is declared and used only inside this method block, so nothing outside it needs to change. The values, the conditions and the loop stay identical. I keep the separate `if` statements rather than restructuring them into a switch, because that would go beyond the rename. No new test is needed beyond confirming the file still builds and existing behavior holds.